When a subscriber cannot be reached during publishing, the publisher drops it by editing the shared subscriber list directly, without taking the lock. This races with concurrent subscribe and unsubscribe calls, which can lose changes. The stream also keeps publishing after the last subscriber is gone. Removal should be consistent with the locked subscriber handling and should stop the stream once it is empty.

Right now the publish loop reads the volatile `fSubscribers` into a local `list` and walks it. When a delivery throws `MessageUndeliverableException`, it calls `list.remove(i)` and steps `i` back so the next entry is not skipped. That local list is the same object as the shared field, so this is an unlocked mutation. Subscribe and unsubscribe probably copy the list under the lock and then swap the field. If one of them copies while the loop is removing, or swaps in a copy taken just before a removal, the two sides overwrite each other. Either a dead subscriber comes back or a new one is lost. The field's doc comment even admits it is modified without locking.

I will route the removal through `unsubscribeToStreamInternal(address)`. That is the existing locked copy-and-replace path, and it already handles stopping publication when no subscriber is left. I will not add separate locking around the in-place remove. Because the loop's local list is then never mutated, the index step-back goes away and a plain forward loop visits every entry. All three comments need updating to match.

Tests should check three things. With A, B and C subscribed and B failing, A and C both receive the message and B ends up unsubscribed. When every subscriber fails, publishing stops. A subscribe that runs concurrently with a failing delivery is not lost.